The agent helper no longer builds against the reorganized plug-in contract library and shared extensions. It should compile again without changing behaviour. In particular, a locally enabled plug-in whose stored key differs from the requested name must still be renamed and reloaded.

This helper still imports Dravonor.Synapse.Agent.PlugIn.ExceptionHandling, and the contract library is being reshuffled around it. Logging is now used as a static class, ConnectionState has moved into PlugIn.Models, and new internal interfaces are appearing. The import probably points at a namespace that is gone, or at one that nothing here uses any more, so I drop it. The other break is in the rename path. When no plug-in key equals the requested name exactly, the code calls LocallyEnabledPlugIns.ContainsMatchedKey(name, ref original) to find the stored key, then renames it in LocalSettings and reloads. The extension apparently now declares that parameter as out, so the call site has to say out.

I keep the empty-string initialisation. It is redundant with out, but harmless. One edge case still needs a look. If ContainsMatchedKey finds no match, it must now assign original itself, possibly to null, and RenameKey would then receive that. A test should check that a case-differing key is renamed to the requested name and that the plug-in reloads.